When a character is initialised, the suit effect sometimes ignores the requested show/hide setting. The effect load can run during the suit swap, before that setting is in place. The effect should always follow the value passed to Init. Otherwise effects flicker on or off wrongly.

Right now Init stores _isShowWeapon and then awaits UpdateCombatSuit with cancellation suppressed. Only after that await returns does it set bodyAnimator, _shadows and, last, _isShowSuitEffect from showSuitEffect. The suit swap can reach LoadSuitEffect before the await finishes, so LoadSuitEffect reads whatever the flag held before. That is a default or a stale value from an earlier Init, not the caller's showSuitEffect. The existing comment even admits this ordering.

The fix is to assign _isShowSuitEffect next to _isShowWeapon, before the await, so the swap sees the right value. I'd rather do that than re-apply the effect after the await, which would load it and then toggle it. Setting the flag earlier is harmless even if the swap is cancelled. The comment about suppressed cancellation should then mention only the body animator and shadow. A test should start Init with showSuitEffect false and check that the effect is hidden during the first suit load.